The members of the GPCreateMapServerCacheClass wrapper are split across several regions, each labelled "_IGPCreateMapServerCacheClass Methods". The label repeats, and it names no interface the class actually implements, so a reader cannot tell from the outline which contract each member belongs to. These members, including Execute and GetRenderer, come from IGPFunction. The regions should group them under that interface's name, consistent with how the sibling geoprocessing wrappers are being relabelled. This is a readability fix only and must not change the class's layout or behaviour.

Right now GPCreateMapServerCacheClass opens a region labelled "_IGPCreateMapServerCacheClass Methods" and closes it after Execute. It then reopens an identically labelled region for GetRenderer, and again for the member whose comment says callers can check it before Execute. The class declares only GPCreateMapServerCache and IGPFunction, and these members are IGPFunction's. The label is a name that matches nothing in the class, and splitting one interface into several regions adds clutter. Sibling wrappers such as GPCoverageDomainClass and GPCreateTilesClass are being moved to interface-named regions like "IGPDomain Methods" and "IGPCreateTiles Methods", so this file should follow the same convention.

I will rename the first region to "IGPFunction Methods" and drop the intermediate #endregion/#region pairs, leaving one region around the run of IGPFunction members. I will not add a separate region per member. Giving several regions the same interface name would recreate the repetition I am removing.

Regions are purely editor folding, so the compiled type is unaffected. The hard constraint is not to touch the members themselves. These are InternalCall externs whose declaration order matches the native interface, so nothing may be reordered. Their attributes and MarshalAs annotations must also stay exactly as they are. After removing the inner markers, the #region and #endregion count must still balance. That depends on the existing closing #endregion near the end of the class, which I still need to check. No behavioural test applies; building the file is enough to confirm the directives pair up correctly.